The SMS template forms pass bare numbers as template status. 5 means a normal, live row and 10 means deleted. Readers have to guess what these numbers mean, and a value mistyped in one place silently hides or loses templates. The status values should be named and used the same way in every form that saves, queries or deletes templates.

In this form, a new template is saved with Status set to the literal 5. CboBind loads the category list with GetSMStemplatesListByCascadeID(5, CorporationID, 0). The sibling template form filters on the same 5, and it deletes with SetSMStemplatesDelFlagByID using 10. The only thing tying the save value to the query value is that both happen to be written as 5. Comments there already explain that rows saved with another status would not show up. I want one named source for these values, with DelFlags.Normal for 5 and DelFlags.Deleted for 10. Each call site casts to byte, because Status and the service parameters take a byte.

I am not adding a local constant in each form, because that would only copy the magic number into more places. Every use of 5 and 10 in both forms has to move to the enum, including the comments that quote the numbers. The enum values must stay exactly 5 and 10, since rows already in the database use them. A test should pin that down, and it should check that a saved template comes back from the Normal-filtered query.